The rope swing scene still talks to an old AdsManager for its ads. The project's ad handling now lives in AdManager, so the game screen should use that: the revive offer after a run should appear only when a rewarded video is ready, and restarting should still show an interstitial. Otherwise the revive and interstitial flow stays tied to the wrong manager.

Right now RopeSwingGame fetches BaseGameManager<AdsManager> in three places. One is a setup step near the final best score handling, where the instance is fetched and stored in an unused local. One is the game-over path, where the revive prompt is gated on `!reviveShown && IsVideoReady()`. The third is Restart, which calls ShowInterstitial before reporting challenge points. AdManager now derives from BaseGameManager<AdManager>, so it can be reached through the same GetInstance pattern. The fix is to switch the type argument and not add a separate lookup through AdManager's static `instance` field. Readiness on AdManager is asked with HasRewardedVideoReady rather than IsVideoReady. ShowInterstitial keeps its name. I'm leaving the unused local in place. It probably still matters because it forces the manager to be created early.

Other callers of AdsManager elsewhere probably need the same swap, and those still need a look. GetInstance creates a bare AdManager if the scene has none, so its serialized ad unit setup may be empty in that case. A test should check that the revive is offered only once per run, and only when HasRewardedVideoReady returns true. It should also check that Restart still shows an interstitial.